In the NewModuleTools screens, cancelling a file dialog does not cancel the action. This happens when exporting the form layout to XML, importing it from XML, or choosing a background image. The code carries on with an empty file name, and the user gets an error message or a failed operation for a choice they deliberately backed out of. Cancelling any of these dialogs should simply do nothing.

Each of these handlers does the same thing today. It calls ShowDialog and throws away the result. It sets Title only afterwards, so the title never appears. Then it checks FileName != null. FileName is an empty string after a cancel, not null, so that check always passes. The try block then runs with an empty path, and the catch reports a failure the user never caused. The same pattern repeats across the XML export/import handlers and the background image loader. It is probably copied elsewhere in the project, so the other export handlers need the same fix. Some of those files carry comments describing this cancel behaviour, and those comments become stale.

I could swap the null check for string.IsNullOrEmpty. The cleaner fix is to gate the block on ShowDialog() == DialogResult.OK, which is the dialog's real answer. Showing the dialog inside the if also means Title is assigned before the dialog opens, so the title becomes visible. Nothing else in these methods needs to move. A test, or a manual check, should confirm two things: cancelling does nothing and shows no message, and a normal OK still saves or loads the chosen file.